Online room tests can only push a room's data after the client has already joined. The real server sends that data the moment a socket joins a room. Tests need a console command that arms a reply to be sent on the next room join. Tests also need to find components that survive scene loads, so that player lists, admin rooms and reloaded menus can be checked.

The "server" console command can do two things now. "server ack <event> <json>" registers an acknowledgement through GameServer.Ack. Plain "server <event> <json>" emits straight away. Because of that, the room tests send roomData a couple of seconds after onGame. That is the wrong order: the client has already set up with no players. I'll add a "join" word that follows the same parsing path as "ack", splitting into four parts so the JSON is the last element. That word hands the event and payload to GameServer.Join and returns a framed message saying the server sends it to the next socket that joins a room. GameServer.Join itself still needs writing, probably as a pending emit fired inside the joinOrCreateRoom handler.

Separately, Find only looks at EngineHost.Components(). It can't reach objects kept across loads, such as PlayersGUI or things after a Quit/Reset restart. I'll add an optional keptOnLoad flag, defaulting to false so console behaviour stays the same. EngineHost.Components must accept the flag, and the test helper passes true. Tests should pin down that the players list shows Ann and Bob after a join-armed roomData, and that the free tickets button stays hidden after a restart.